With chart alerts turned on, a telemetry packet that is only too hot raises more than the temperature alarm. The TX bias is compared against its thresholds in the wrong units, so bias alarms show up wrongly. Only out-of-band readings should raise alerts.

Right now the packet handler compares the raw TxBias value, in amperes, against thresholds that are in milliamps. Only currentBias and the display get multiplied by 1000. A bias of 0.0065 A is therefore checked as 0.0065 against limits around 6.5, so it looks far below the low band and probably raises a spurious low-bias alert with every packet. I'm scaling bias by 1000 at the point where it is read. That way comparison, charting and display all use mA, and I don't need scattered multiplications. I'll rewrite the comment to match. The places that currently multiply for currentBias and the display probably need a look so they don't scale twice.

The existing test only checks that some message contains the temperature alarm text. That passes even when extra bias alerts come along with it, which is how this bug stayed hidden. I'll tighten it to require exactly one alert for the Hot packet, with that one message being the high temperature alarm. A bias unit error, or any other stray alarm, will then fail the test.